The in-game map screen has several problems. The soft-key bar offers a "戻る" (back) label that does nothing useful there. Influence bonuses are unreliable: a house does not gain the bonus from a well built next to it later, and after loading a save the bonuses are gone and buildings under construction stop progressing. Map effects are never drawn. The map should draw its ground correctly, show effects, and keep building bonuses and construction state consistent across map changes and save/load.

Today the map screen draws the ground through chip.GetModel(), skipping chips where it is null, and the cursor's status line uses cursor.GetModel().name_ when no building stands there. That only works because GetModel currently returns the finished building's model or falls back to the ground model. The chip is changing so that GetModel returns only the finished building's model, or null, and the ground lives in groundModel_. So the ground pass has to test groundModel_ against -1 and draw apdat_.chipModels_[groundModel_], and the status line has to read the ground name the same way. Keeping the fallback inside GetModel would have been less churn, but that mixes building and ground in one accessor, which likely confused the influence code that counts the ring of chips around a building. I should check whether a chip under the cursor can ever have groundModel_ of -1, because the status line would then index the table with -1.

Effects are not drawn at all. I'll draw each entry of apdat_.effects_ after the buildings' fukidashi and before the fireworks. Each entry is an int array holding x, y, a height lifted off y, and a frame, drawn from resource 50 relative to MAP_Y. Both Init and Resume call SetSoftLabel(3, 2), which seems to put "戻る" on the bar. I'll change it to SetSoftLabel(3, 0) in both places so the two paths stay in sync.

The bonus problems are outside this screen. ChangeMapChip has to queue every building once to recompute its neighbours' influence, and LoadGame has to re-register buildings for updates and recompute influence, because bonuses are not saved. Tests should check that "戻る" is absent from the screen text, that the ring around a house counts each chip once with a well built after the house, and that after save and load a well's bonus of 40 is back and a building under construction still finishes.